When this member window is opened with a player's basic-info record instead of a guild member record, "Send Mail" fails. It reads the member record, which is not set then. Sending mail should work in either case, addressed to whichever player the window is showing.

Today OnClickSendMail opens the mail editor with memberInfo.name and memberInfo.uid and then calls hideWnd. The existing comment says this assumes the window was opened with a GuildMemberInfo. The window evidently also has a basicInfo field, probably set when it is opened from a non-guild context. In that case memberInfo is likely null, so the click probably throws before the editor opens. If memberInfo is stale, the mail goes to the wrong player.

I'll pick the recipient by checking basicInfo first and falling back to memberInfo. This matches the comment I'm replacing it with. I still need to check how the open paths set these fields: if one path leaves a stale basicInfo from an earlier open, preferring it would mis-address the mail. If both are null, this still fails as before. A test should cover opening via each path and confirm the editor receives the matching name and uid.